The states time range mode manager refers to enum members that the current definitions of DataSourcesConnectionState, HistoricalTimeRangeCriterionMode, TimeRangeMode and TimeRangePeriod probably no longer declare, so it falls out of step with the rest of the time range code and likely stops the client from building. It needs to use the current names and map each mode and period to the right criterion behaviour. That keeps machine-states historical loading, paging back to older items and the "more items available" counter working as before. Sibling managers, view models and the WCF service mapping are being brought in line the same way.

Today the manager guards Start and its reload method with a check against DataSourcesConnectionState.NoConnection. It sets the paging and counter criteria to HistoricalTimeRangeCriterionMode.SpecificPeriods. It also switches on TimeRangeMode values named Current, Range, Sequential and CyclicMeasurement, and on TimeRangePeriod values named Relative and RelativeToSpecificPeriods. The sibling manager and the view models are being moved to NotConnected, SpecificPeriod, LiveData, the three HistoricalDataBased… modes, and the periods All, Relative and Absolute. So these names are probably not what the enums declare now, and this file has to follow the same vocabulary.

Most of it is a plain rename. Where the code asks whether no system is connected, it should ask for NotConnected. Where it asks for explicit periods, it should use SpecificPeriod. The TimeRangeMode mapping needs more care. The Current branch is the one that reads HistoricalDataMachineStatesTimeRangeModel, forces TimeRangeSelectionMode.Historical, clears the old items and rebuilds both criteria. That makes it the branch for HistoricalDataBasedOnMachineOperatingConditions, which matches the name the WCF service layer translates to and from HistoricalDataBasedOnMachineStates. The shared branch that raises LoadItemsStarted and calls UpdateFilter covers the other three modes: LiveData, HistoricalDataBasedOnAlarm and HistoricalDataBasedOnCustomConfiguration. The goto case at the end of the machine-states branch has to name one of those labels, so I point it at LiveData.

The period mapping must follow meaning, not spelling. The old Relative period set CurrentTimeSpan without a duration, so it behaved as "everything". That becomes TimeRangePeriod.All mapped to HistoricalTimeRangeCriterionMode.All. The old RelativeToSpecificPeriods set SelectedTimeSpan plus SelectedDuration from RelativeTime, which is a relative window. That becomes TimeRangePeriod.Relative mapped to Duration, and SelectedDuration still comes from RelativeTime for both the main and the counter criterion. If I matched on the word "Relative" alone, the duration case would silently turn into load-all. Absolute keeps its name and still builds a single TimeRange from AbsoluteFromTime to AbsoluteToTime, now under SpecificPeriod.

I could keep the old names alive with aliases in the enums, or cast by numeric value. Either way, two vocabularies would sit side by side, and a wrong mapping like the Relative one would be easy to hide. Switching fully to the declared names keeps one source of truth, and the compiler flags any label I miss.

Things to watch. The paging path sets SpecificPeriods to DateTime.MinValue up to the item's begin minus one tick. The counter path checks for anything strictly before the oldest loaded item. Both keep that behaviour; only the mode name changes. The comment "Current mode only rebuilds the criteria" will still use the old wording, so I may reword it to the machine-states mode. The inner switch's default branch needs a look to confirm it still covers any period that now has no case. Other users of these enums, including other managers, the remaining view models and the WCF mapping, are changing alongside this file. I still need to check that nothing else in the project uses the old members.

A test should pin the period mapping for the machine-states mode. All should give mode All on both criteria. Relative should give Duration with SelectedDuration equal to RelativeTime on both. Absolute should give SpecificPeriod with exactly one range from the model's bounds. It should also check that Start throws, and the reload returns false, when the connection state is NotConnected. Last, it should check that each of the other three modes raises LoadItemsStarted without rewriting the criteria.